The "no value chosen" member of the export-route target and track auto-split option enums is being renamed from None to Undefined. The export settings view model still compares against the old name and will not build. It needs to follow the new name, and its behaviour must not change.

In this view model, HasExportRouteTarget is true when ExportRouteTarget differs from the enum's "not chosen" member. The track auto-split check returns false when the route is null, lacks calculated points or route metrics, or when TrackAutoSplitOption is the "not chosen" member. Both enums now call that member Undefined instead of None. The export code elsewhere already compares against Undefined, including the spots that preselect ViaPoints when auto-split is off and nothing is chosen. So these two comparisons have to switch over as well. I am keeping the exact semantics and only renaming, not reworking the checks, so the meaning stays in step with the other callers.

One thing still needs a look. Saved settings are probably serialized, and if enums are stored by name, old files containing "None" may no longer parse. Whether they are stored by name or by number needs checking. A test should confirm two things. HasExportRouteTarget is false for Undefined and true for Device. The auto-split guard returns false when the option is Undefined.